In the dialog that maps read-only fields to form fields, picking the first form in the form list never fills the field list. Fields stored against that form cannot be mapped or reviewed. Choosing the first form should list its fields like any other form, and the dirty check should still behave correctly.

Right now cmbForm_SelectedIndexChanged only acts when SelectedIndex is greater than 0. That looks like it was written for a list with a blank entry at index 0, but the list is bound straight to dvDocs with no blank entry. So index 0 is a real form and gets ignored. Just loosening the check to greater than -1 is not enough. Binding the DataSource selects the first item at once, before any read-only field is chosen, and the handler would then treat that as a user choice. It would also compare it against a mapping that does not exist yet. So I also require lstROFields to have a selection. After binding, I clear the combo to SelectedIndex -1. That way, when a read-only field is picked that is mapped to the first form, the selection actually changes and the handler fires.

In the existing Initialize test, after a read-only field is selected, I will set cmbForm.SelectedIndex to 0 and assert that cmbField has items. Then the test carries on with form 2 as before, so the rest of the flow stays covered.